The pin clustering code for the large map is hard to follow without already knowing it. The reader has to work several things out alone: how zoom becomes a level, when clusters are rebuilt, which pins can ever be clustered and why, how mixed-tier buckets avoid clashing with pin types, and what the signature hash must cover. One constant looks meaningful but is never read. I want comments that explain these points, so the next person changing clustering does not break them or trust something that does nothing. Behaviour must not change. The settings-translation code needs the same treatment.

This is a documentation pass only. Nothing in `Clusters` should behave differently afterwards. The class summary describes what a cluster looks like: one icon with a count and the kinds read off on hover. It says nothing about what happens when a cluster is clicked. I will add a short second paragraph covering that, written in terms of the cluster click action. Before I commit to its wording, I need to check the click-handling code to confirm the three outcomes it names: zooming in, opening the inspector, and spreading the members out.

Most of the constants are already explained. `MinimumPins` says a cluster needs three pins in range. `RadiusInIcons` gives the 2^level scaling, and its worked number checks out: 32 × 1.1 is 35.2 m. What `MinimumPins` does not say is that the same threshold gates each bucket. In the grouping loop, any list with fewer than `MinimumPins` entries is skipped before sorting, so a rare kind never clusters at all. I will say that. `HysteresisSteps` is 0.17, but the band switch in `Measure` describes its own 0.67 margin. As far as I can find, nothing reads the constant. I will state that plainly next to it rather than remove it, so the change stays comment-only and nobody tunes a value that has no effect.

In `Measure`, the zoom level is `Mathf.Log(metres, 2f)`, taken from `Crowding.IconMetres`. A worked example makes the octave idea concrete: 96 m per icon gives log2 ≈ 6.58, which lands on level 7. A remark on the method will also note that the cluster map is rebuilt only when the level, the settings or the pin set changes. That is what the hysteresis and the signature exist to enforce.

`Signature` deserves the most careful comment, because a field it misses causes silent staleness: clusters stay wrong until something unrelated changes. I will list what it hashes, which is settings, level, and for each pin its identity, rounded XZ position, type, name, owner and eligibility flags. I need to read that list off the method body exactly rather than from memory. The comment should also warn about the failure mode, so anyone who later adds a new clustering input knows to hash it too.

In the eligibility filter, the exclusions are terse. `m_worldSize > 0` means area pins, `m_ownerID != 0` means a pin shared by another player, and `m_checked` means a crossed-out pin. I will name those meanings inline. A pin that matches the filter is left out so that it stays visible on its own, and I will say that too. The mixed-cluster grouping stores a tier as `-tier` so it cannot collide with a non-negative `(int)pin.m_type` key. That is worth one sentence, since the negation otherwise looks arbitrary. The 3x3 cell walk is already justified, so I will only add that the grid replaces an all-pairs scan, plus a one-line summary on `CellKey` saying it maps an XZ position to a grid cell.

The settings-translation file gets the same kind of notes. They cover why the description lives in a BackingField that BepInEx and Configuration Manager both read, and why a new attributes object is created when none exists. They also note that acceptable values are carried over so the allowed range survives translation, and that the template's `Contains` check also matches commented-out keys, so no key is appended twice. Since no logic moves, there is nothing new to test. The check is that the project builds and that clustering and the settings window behave exactly as before.